The logging helper in MileLin records the file and line of its own logging statement, not of the code that called it. Every entry in LOG_FILE therefore points to the same place and is useless for tracing. Each entry should identify the caller's source file and line.

Right now the method builds a System.Diagnostics.StackTrace with file info and reads GetFrame(0). Frame 0 is the logging method itself, so every appended line in LOG_FILE carries this helper's own file path and line number. The comment above even says so. The fix is to read frame 1, which is the immediate caller. I am keeping the rest of the method as it is: it still creates two separate StackTrace objects, still writes the tab-separated file and line, and still runs inside the try. I am also keeping the note that both values come out empty or zero without debug symbols.

One edge case is inlining. If the JIT inlines the caller or the helper, frame 1 may not be the expected caller, so marking the method NoInlining probably deserves a look. A test should call the helper from a known line and check that the logged file and line match that call site.